The UI test files each carry their own private copies of the same reflection helpers. There is a field reader, named Get in some files and Field in others, plus a split-button menu lookup and a close-and-wait routine. The copies have drifted. One Get looks only on the object's own type. Another walks base types. Field works only on Form1. One Menu clicks the first matching item, and another returns the single match. I want one shared set of these helpers that every test file uses, with the same behaviour everywhere, so a fix or extension happens in one place.

In this file, the workout tests use a private Get<T>(object, string) that calls GetType().GetField with the file's Any flags on the object's own type only. They also have a Menu(SplitButton, string) that reads the button's "mMenu" ContextMenu, takes the first MenuItem whose Text matches, and calls PerformClick straight away. Other test files have their own versions of the same ideas. Two define Field<T>(Form1, string), which can only read Form1. One defines Get<T> with a walk up the base types. One defines a Menu that returns the MenuItem via Single instead of clicking it. The Close helper is duplicated, and the Wait class sits inside one test file even though others use it.

So the problem is duplication with differences. A test that needs a private field declared on a base class works in one file and fails in another. A menu with a duplicated caption is silently accepted here but rejected elsewhere. I want one static Window class holding Get, Menu and Close, brought into each file with `using static Ixtezo.Sycle.Tests.Window`. Wait moves into the same new file as a separate static class.

For Get, I take the base-type-walking form, because it is a superset of the others. I add BindingFlags.Static so static fields are found too, and it throws MissingFieldException when nothing matches. Field<T> goes away, and its callers switch to Get, which takes any object and therefore still accepts a Form1.

For Menu, the choice is between clicking and returning the item. The simulation test needs the item itself so it can check Checked across the speed entries ("1x" through "30x"). So Menu returns the MenuItem, and every call site in this file appends .PerformClick(). That touches SaveRide, the new/save/load sequences in the training test, the three plan-loading tests and the heart-rate-maximum measurement. Inside Answer lambdas the click has to stay inside the lambda, so the dialog handler still runs while the modal dialog is open. I also take Single instead of First, which is stricter: if two items share a caption the test now fails loudly. That is what I want, but any duplicated caption in these menus still needs a look.

Other things need care too. This file's Any flags constant may still be used by other reflection here, so I only remove the Get helper and leave Any alone. The other Get in the GMap-using file, and the Field helpers in the two Form1 test files, must be deleted in the same change. Otherwise an unqualified Get or Field would bind to the class's own method rather than the imported one, or stop compiling once Field is gone. Close is already called the same way everywhere, so moving it changes nothing for callers. Wait.For keeps its default of 10000 milliseconds and its 20 ms sleep.

No new behaviour needs a dedicated test. The existing tests are the check. Every workout test must still drive its menus, for saving a ride, creating and saving power-interval and grade plans, and loading .sytrn, .zwo and .gssytrn files, and reach the same asserted plans and window titles. The simulation test must still see exactly "10x" checked. If any caption fails to match exactly once, Single makes that visible, which is the consistency I'm after.